Several test classes each carry their own private copy of the helper that reads a Mono message box's text and of the helper that answers a file dialog. The copies differ: DokumentTests picks the file by walking the dialog's controls and looking for a button labelled "Open". I want one shared version of each, so the tests behave the same way and a change to Mono's dialogs only needs fixing once.

In DokumentTests, DateiWaehlen walks every control of the dialog form. It types the file name into the first ComboBox with DropDownStyle DropDown, then clicks the first Button whose text, without "&", is "Open". That depends on the button label and on control order. DatenbankTests does the same job more directly: it reads the FileDialog from the form's private "owner" field, then sets "fileNameComboBox" and clicks "openSaveButton". That does not depend on labels, so it probably also works for save dialogs. DatenbankTests, ExportTests and BilderTests also each define a reader for msgbox_text. BilderTests calls it Meldungstext.

I'm moving both helpers into the public Oberflaeche module, which already holds shared UI helpers like MitDialog. I'm keeping the reflection-based DateiWaehlen and naming the text reader Meldung, and I'm deleting the private copies. In BilderTests, a local variable named Meldung would shadow the module function, so I'm renaming it to Box and switching the calls to Meldung. The existing tests that pick files and read messages should keep passing unchanged. Other callers of the private names still need a check.